Several mechanics that machine configs already describe do nothing when a spin is played. A locked-reels machine never starts a round. It never holds the locked reels' stops, and it still charges for what should be free respins. Mystery symbols never turn into anything. Reels never slide after a losing stop, paying spins never draw replays, and spin mechanics never paint their cells into the window. Spins should honour all of these: rounds that lock and respin for free, mystery symbols revealed on the middle row, slides and replays, and mechanic cells shown. Designers can then ship machines that use them.

Today the spin charges the bet unless the spin is a free spin or a mail free spin. It draws stops, evaluates them, redraws forced retries and the RTP modifier's redraw, and builds the window straight from FinalPositions. Sticky wilds are overlaid last. The locked-reels feature only reads the user's locked-reel buffs to flag the round's last spin. Nothing ever creates those buffs, and nothing holds a locked reel's stop. The feature is also never constructed from the config; it learns the machine name only in OnSpin.

For locked reels, I build the feature in the constructor whenever the config has LockedReelsConfigs, so it knows the machine name and its configs from the start. The round logic itself lives in the feature. In the spin, I gather the held buffs with TurnsRemaining above zero before computing cost, and a spin with any held reel costs nothing. The spin after the last respin still has buffs with zero turns left, which the feature clears in OnSpin. Because of that, the strict comparison matters: that spin should be paid. The held stops are applied through Hold to the fresh draw, and Redraw has to go through Hold as well. Otherwise a forced retry or the RTP redraw would quietly unlock the reels. I should probably check that nobody also passes a LockedReelsFeature in slotFeatures, or the machine would get two of them.

Mystery symbols are revealed per spin. One substitute is drawn for each mystery symbol, and only the middle row (VisibleSymbolsPerReel / 2) shows the substitute. I put the reveal inside GetMachineSymbols rather than patching the window afterwards, so every caller of GetMachineSymbols sees the same thing. The reveal is reported only when a mystery symbol actually landed on the middle row of the shown stops, and it then lists every reel's middle symbol. Replay takes that as a flag.

Sliding happens after the redraws and only for a spin that pays no credits. It happens with PositionShiftChance, and it picks the single reel shift within MaxPositionShift that pays most. Slide returns the stops to display, and the window, the mystery reveal and everything after build from those, not from FinalPositions. I considered folding the slide into Redraw. But a slide is shown to the player as a reel nudging, not a fresh draw, and it must not consume the retry budget.

Order of PRNG draws matters for reproducibility. Stops come first, then PlayMechanics, then the reveals, then the redraws, then the slide and the replay. Reordering any of these later would change every seeded outcome, so I fix the order now. Mechanic cells live in a covered map, probably filled by PlayMechanics. They are overlaid after sticky wilds, so a mechanic cell wins over a stuck wild on the same spot. That seems right, because the mechanic is the newer event on that spin. Evaluation still runs on the raw FinalPositions, so I need to check whether reveals and covered cells feed into pay evaluation elsewhere.

Tests should pin down several things. A respin with a held reel has zero cost, and the spin after the last respin is charged. Held stops survive retries and the RTP redraw. Mystery substitution appears only on the middle row, and MysteryReveal is null when no mystery symbol lands there. A paying spin never slides, and a slide stays within MaxPositionShift. A covered cell overrides a sticky wild. Finally, a fixed seed yields the same window across runs.